When an encode finishes, the engine writes a JSON report next to the output and then moves the temporary video into place. If writing the report fails partway, for example because the disk fills up or serialization throws, a partial or empty report file is left behind with no video beside it. Because the report is never overwritten, that leftover also blocks any later attempt to produce the same output. The rule should be that no report ever exists without its video, including when the report write itself fails.

Right now the report stream is opened with FileMode.CreateNew, and the serialized record is written through a StreamWriter inside using blocks. Only after that does a try block run File.Move from temporary to final. Its catch deletes the report and rethrows. So the cleanup only covers a failed move. If Serialize, Write, or the final flush on dispose throws, the file CreateNew just made stays on disk. It may be empty or truncated, and it has no video.

My fix is to open the FileStream outside the try and move the write inside it, so the write and the move share the same catch. Opening stays outside on purpose. If CreateNew fails because a report already exists, that file is not ours and must not be deleted, and the comment about never overwriting has to keep holding. Inside the try, using (rs) with the nested StreamWriter closes the handle before File.Move runs. It also closes the handle before File.Delete in the catch, because the using disposes on the way out. Otherwise deleting an open file with FileShare.None would fail on Windows. If that delete throws, its exception would replace the original one, but that is no worse than today.

A test should pin down three things. If the write throws after the file is created, the report is removed, the original exception comes through, and the temporary file is not promoted. An existing report must still make the call fail without deleting that report. The success path should leave both files in place and report progress 100.